The code no longer builds. The PriceRuleOperationsListBaseViewModel constructor now names its flag parameter isException, but the price rule view model still passes isExceptionList when it creates the operations list and the exceptions list. Both call sites need to compile again, with the same lists created as before.

The two factory methods, CreateOperationListBaseViewModel and CreateExceptionListBaseViewModel, each build a PriceRuleOperationsListBaseViewModel from the container, the current priceRule and priceRulesHelper. They use a named argument to mark whether the list holds exceptions. The constructor's parameter is now isException, so the named argument isExceptionList no longer resolves. I keep the named-argument form and only change the name. Switching to a positional bool would compile, but a bare true or false says nothing at the call site. The values stay false for operations and true for exceptions, and the comment about a null model for a new rule still holds.

Other callers probably need the same rename. A second file has a similar rename (OpenLoginWindow now takes enforceLogin), so I'll search the whole project for the old parameter names. A test should check that each factory returns a list whose exception flag matches its purpose.